The activity model names activities in two ways at once. The charge and online-time activities use integer constants on ActiveManager, while other calls in the same class, such as the receive-count request for online time, already use ActivityEnum. The two sets do not share values: first charge is 5 in the old scheme and 101 in the enum. This lets a request built with one scheme be read with the other, which can show the wrong reward flag, send the wrong reward type to the server, or update the wrong counter. The model should identify every activity from one consistent source.

Right now ActiveModel uses ActiveManager constants in most places where it needs an activity id. These include FIRSTCHARGE_REQUEST, ONCEDAYCHARGE_REQUEST, TOTALDAYCHARGE_REQUEST and ONLINETIME_REQUEST. They show up in the switch that picks the preference key (ShowFirstReward, ShowOnceReward, ShowTotalReward), in the offset that turns a request type into the server's zero-based pdata.type, in the check that skips the welfare count refresh for first charge, in GM_Reward.activityid for the online reward, and in the Update/Reduce/AddHasReceiveActive calls. In the same time-tick path, though, RequestReceiveNum is already called with ActivityEnum.ONLINETIME_REQUEST. So one flow mixes both numbering schemes.

The mixing matters because the values differ. The comment on the reward request says FIRSTCHARGE_REQUEST is 5, and the enum's first-charge value is 101. Suppose a request type comes in as an enum value, like 103. Subtracting 5 from it gives 98, not 2. In the same way, a has-receive counter keyed under one online-time id and read under the other will never line up. The fix I want is for ActivityEnum to be the single source, used everywhere in this class.

ActiveModel passes these ids around as ints: chargeRequest, request.type, type and activityid. So I'll cast the enum members to int where they're used instead of retyping those fields. A cast of an enum constant is still a compile-time constant, so the switch cases stay valid. Another option is to cast chargeRequest to ActivityEnum and switch on the enum. That would mean changing the variable types and the message structs, which goes past this change. The charge names don't line up one-to-one. ONCEDAYCHARGE_REQUEST maps to ONECHAGE_REQUEST and TOTALDAYCHARGE_REQUEST maps to SUMCHARGE_REQUEST. The odd spelling is how the enum already names them, so I'll use those members as they are. The offset comment should also be updated to describe 101 and 103, so it matches what the code now subtracts.

The main edge case is the zero-based offset. It only works if the charge members follow FIRSTCHARGE_REQUEST one after another, in the order the server expects. I need to check the enum's values before relying on that. The first-charge exclusion for the welfare refresh also depends on callers sending the enum value as the type.

This class isn't the only place affected. Every producer of request.type and chargeRequest, plus every place that fills or reads ActiveManager's has-receive table, probably still uses the old constants. Each of them needs a look and a switch to the enum. Otherwise this class would just move the mismatch somewhere else. After that, the ActiveManager constants can probably go, so nobody reaches for them again.

A test should check three things. First, each charge type maps to its expected preference key. Second, for first, once and sum charge, pdata.type comes out as 0, 1 and 2. Third, adding, updating and reducing the online-time has-receive count all use the same key that RequestReceiveNum is called with.